The task-details form writes timing entries to TaskLoadTime.txt in the application's startup folder when it builds its tabs and controls. If that file cannot be written, the write throws and the form breaks. The file may be unwritable because the install folder is read-only, access is denied, or the file is locked by another instance or an editor. Timing output is only diagnostic and should never stop users from opening or using task details. Failed timing writes should be ignored quietly, while everything else, including the existing error messages, behaves as it does today.

In CacheLastOpenedTab and ControlFormating, the first statement calls System.IO.File.AppendAllText with Application.StartupPath plus "\\\\TaskLoadTime.txt". It writes the form name, event name, this.Text and a start time. It sits outside the method's own try block, so an IOException, UnauthorizedAccessException or similar is not caught there. It escapes the method and skips all the real work. The end-time append comes after the try/catch, so the same failure can also throw from that line after the work has already succeeded. CacheLastOpenedTab shows a MessageBox on errors in its body. That catch does not cover either log line.

The simplest fix that matches what these lines are for is to give each append its own try with an empty catch. I could move the work inside the existing try blocks, but that would mix logging failures with real ones. In CacheLastOpenedTab, a logging failure would then pop the user-facing exclamation box, which is wrong for diagnostics. In ControlFormating, the existing catch (System.Exception) is empty. Wrapping there would hide a failure to log start without the end line still running in a useful way. A shared helper would tidy the repeated string building, but I am keeping this change narrow and not restructuring the logging. Guarding each call where it stands keeps the start and end pairing. If one write fails, the other can still succeed, which at worst leaves an unmatched entry in the file. That is acceptable for a timing log.

The same pattern appears elsewhere in the form's partial files: InitialiseControls, LoadTaskDetailsTab_Multiple and CustomizeNavBar. They get the identical treatment so no path can still throw from the log write. I should search the project for any other TaskLoadTime.txt appends before I consider this done. The path string with the doubled backslash is left as it is. The message text and timestamps are also left unchanged.

For a test, I would make TaskLoadTime.txt unwritable, for example read-only or held open exclusively. Then I would open the form and confirm the tabs, nav bar and grid formatting all load, and that no exception or MessageBox appears. With the file writable, the start and end entries for each event should still be appended as before.